The Chase code carries casts that do nothing, such as an int cast on the escort vehicle index before building its prefab path, and float casts on values already used as floats. They clutter the code and hide each value's real type. Remove them without changing behaviour.

When the enemy vehicle index is not the default, the code builds the prefab path by appending ((int)idx).ToString() to "vehicle001_0", so idx 2 gives "vehicle001_02.prefab". The cast only makes sense if idx is not already an int. Before dropping it I need to confirm idx's declared type. If it is an int, idx.ToString() gives the same digits. If it were an enum, ToString would return the member name. If it were a float, the text could differ. Either way the asset path would break, so that check decides whether this is safe. The same cleanup applies in the neighbouring Chase files. There I drop the float casts on m_MakeMap.GetLaneSize() for BULLET_SCALE_X and on m_Z in the m_Collision2D position. Those are only harmless if the operands already produce floats, so I will check the return types of GetLaneSize and GetCollision2DScaleY.

I prefer removing the casts to spelling out the conversions explicitly. The goal is code whose types read truthfully, with identical output. A test should pin down that a non-default index such as 2 still resolves to "vehicle001_02.prefab" and loads a non-null GameObject. It should also check that the bullet X scale and the collision position are numerically unchanged.